The forget_user action often cannot switch off the "remember" option. It only succeeds when "remember: true" is followed by exactly the platform's line ending. Settings files saved with LF endings on Windows, or with that line last and no trailing newline, end in exit code 6 and the account stays remembered. It should work for LF, CRLF and a missing final newline, and it should still refuse a value it does not fully recognise. Separately, monitoring must still terminate Uplay when the idle login window ignores the close request.

Today the config rewrite builds a Regex from "remember: true" plus Environment.NewLine and replaces it with "remember: false" plus the same ending. On Windows that needs "\r\n", so a file with "\n" endings never matches. A file whose last line is "remember: true" with nothing after it never matches either. The later check that "remember: true" is gone then fails, the file is left alone, and the tool exits 6. My fix is a Multiline regex that matches "remember: true" only when it is directly followed by end of line, with an optional "\r" before it, and replaces just the words. The line ending is then kept as the file has it, with nothing added or lost. I could strip or normalise line endings, but that would rewrite bytes the user did not ask to change.

The end-of-line anchor matters. A line like "remember: true # stay signed in" does not match, so the value stays untouched and we still exit 6 with the "Failed to disable the 'remember' option" log. Editing a line I do not fully understand seems worse. The old exit-6 test used a file with no trailing newline, which now succeeds, so it becomes one of the success cases. The comment case takes its place as the failure case. Tests should check the output byte for byte for LF with a trailing user line, for CRLF, and for no final newline.

In the monitoring loop, once the login window has been handled (close sent, or the error logged), I add a break so the loop ends after that window instead of carrying on. The fake upc helper needs an on-close mode. The monitoring test then runs both when the window closes and when it ignores the close, and in both cases Uplay must end up terminated.